Closing the pan-punch calibration tab does not fully detach it from the instrument. It stays subscribed to the InstrumentState status value, so the instrument can keep calling into a disposed tab. Its run timer is also never disposed. If the tab was created with view settings of another type, disposing it throws. A run started with zero pans divides by zero when progress is computed. The tab should close cleanly and show a sensible progress value in every one of these cases.

Today DisconnectEvents only unhooks Instrument_RunStateChanged. The tab also subscribes OnInstStateChanged to the InstrumentState TAStringSet in the status block, and nothing removes that handler, so the status parameter probably keeps the disposed tab alive and keeps invoking it. I'll look the field up the same way, through iiAccessor.GetObjectField("InstrumentState", iiAccessor.StatusBlockParameters), and unsubscribe if the lookup returns a TAStringSet. The null check matters because the lookup can fail, for example when offline. DisposeForm is empty, so I'll have it dispose runTimerUpdate with a null-conditional, since the timer may never have been created. The dispose comment claims viewSettings is always non-null. That is wrong when the settings were of another type, so the call becomes viewSettings?.DisconnectView() and the comment gets corrected.

The progress computation divides by timeToComplete minus timeStarted. The existing comment says that divisor is never zero, yet a zero-pan start sets the two equal. I could special-case zero pans before the division, but clamping the divisor with Math.Max(1, …) is smaller and keeps the same expression. Any elapsed time then hits the Math.Min(99, …) cap, so such a run shows 99 until the punch state ends. That fits the existing rule that 100 only appears at the end.

The same defects exist in the tare tab, the preweigh tab and the IR bulb check, and they get matching fixes. A test should close a tab after a run and assert that the tab is no longer among the status value's ValueChanged invocation targets.